Forms reach the main form's library picker under several different names: COMBO_货品专属库, ComboBox1, FractionsComboBox, and accessor chains such as GetTableSelector(). This makes the selection hard to follow and breaks whenever the main form changes. Every form should read the selected library through one consistently named selector.

The export routine in ExportForm builds its target folder from MainForm.COMBO_货品专属库.SelectedItem.ToString. It appends the library name and "\导出" to 原料库文件夹 and refuses to run if that folder does not exist. Other forms read the same selection through other names or through helper chains. That is why renaming or consolidating the control on the main form forces an edit in every consumer. I am standardizing on MainForm.DatabaseSelector. I am not adding another accessor method, because a direct property is clearer and matches how the other forms reach MainForm. Related main-form references need the same treatment, for example TXT_经办人 becoming OperatorBox.

The path logic, the timestamp format and the directory check stay exactly as they are. Only the source of the library name changes. One edge case stays: if nothing is selected, SelectedItem is Nothing and ToString throws. The surrounding Try still catches that. Any remaining references to the old control names, including designer code, still need a search. A test should check that the exported file's path uses the currently selected library.